When the polarimetry photometry step throws on its background worker, the process never gets its end-of-process cleanup. The completion handler also crashes while reading the result. The UI should get the step back to a finished state even on failure, reporting it as unsuccessful instead of failing a second time.

Right now the DoWork handler sets Thread.CurrentCulture and CurrentUICulture from RallazoConfig, then calls m_process.ProcessStep and EndProcess one after the other. If ProcessStep throws, EndProcess is skipped, so the StartProcess pairing on the UI side is never closed. The exception is then caught by the BackgroundWorker and put into e.Error. In ProcessFinished, e.Result is cast straight to bool. When e.Error is set, reading Result rethrows (BackgroundWorker behaves this way), so the dispatcher callback blows up and the private ProcessFinished(bool) never runs.

I'll wrap the ProcessStep call in try/finally so EndProcess always runs, and still let the exception reach the worker's error channel. I won't catch and swallow it, so e.Error stays meaningful. In the completion handler I'll check e.Error == null before touching e.Result, and pass false on failure. Short-circuiting matters here: Result must not be read at all when Error is set. If EndProcess itself throws inside the finally, that exception replaces the original one, which is acceptable. A test should make ProcessStep throw and check two things: that EndProcess was called, and that ProcessFinished receives false.